The intention offer confirmation query and the unconfirmed code query can page forever when a caller passes a QueryRequestNum of zero or a negative number. The loop never sees a page as short, so it keeps calling the server even after empty pages. These queries should always finish: stop at the first empty or short page, with normal page sizes behaving as they do now.

Both paging methods start count at request.QueryRequestNum and loop while there is no error and count is at least QueryRequestNum. count is reset each call to the number of rows received. With a positive page size this works: 50, 50, then 12 rows takes three calls. With zero, though, every count, even 0 for an empty page, satisfies count >= 0, so the loop only ends on an error. A negative value behaves the same way. The cause is that the stopping threshold can drop to zero or below.

I'll clamp the threshold to at least 1, using Math.Max(1, request.QueryRequestNum), both in the starting value of count and in the loop condition. The first call still happens, and an empty page now always ends the loop. Positive page sizes are unaffected because the clamp does nothing for them. I'm not changing what the request itself sends. That needs a separate check of how the server treats a zero page size. If it returns a default-sized page, the loop keeps going until it gets an empty page, which still ends. The same edit goes into both methods, since they share the rule. Tests should use a stubbed reply with QueryRequestNum of 0 and of -1 and check that an empty page stops after one call, plus a check that 50/50/12 still gives three calls and 112 rows.